Looking at another player's character sheet does not work against our server yet. When the client asks for another character's information, nothing useful comes back, so the character information window never opens with that player's name. Its special-properties button and its gems button stay empty too. We want the server to answer these requests as the client expects: the sheet opens showing the other character's name, the special properties view shows their force and resistance values, and the gems view lists their worn pieces with no gems. This matters because inspecting other players is a core social feature and is listed as J16.

The client already holds all the UI for inspecting someone else: MsgEntity.SendCharInfoGet sends the request, PCI_CharacterInformation shows the answer, its b2 opens PEI_ElementInformation and its b3 opens PGe_GemOthers through the GEM:OBOTHER request. What is missing is the server side. The lookup of another character by role id, the reply carrying that character's sheet, the special-properties payload, and the gems-of-others reply probably all need a look in the message handlers and GameService. No button on screen calls SendCharInfoGet, so a player cannot start the flow from the UI I drive in tests.

I build the server answers from what already exists instead of inventing a separate stats path. The values should come from GameService.SpecialProperties(character, out force, out fend). The sheet and the special-properties view then come from the same computation, and the test can compare against it directly rather than against hard-coded numbers. For the gems view I send, for each worn piece, its slot, with the first hole open and no gems set. The totals then come out as zero.

To test this I need a second character that is not the logged-in one. I reuse the shared account store: find or register "items-other", add "Cora" if the account has none, and set her level to 4. The find-or-register shape keeps the test repeatable when the fixture is shared. The request has no caller on screen, so I reach into the player's assembly load context by reflection, through FreshPlayer's private mContext field, locate T3MsgHandle.MsgEntity, and invoke SendCharInfoGet with Cora's RoleId as a ulong. That sends exactly what the client code would send. It is brittle if the field name changes, but it exercises the real client serialization and not a hand-built packet.

The label order is an edge case. The force labels are filled in the order of their states, l2, l3, l5, l1 and so on, and resistance in the order l10, l11, l13, l9 and so on. So the test checks l2 against force[0], l3 against force[1], and l9 against fend[3]. That pins down the mapping, not just that some number appears. In the gems view, Cora wears a sword and a robe. An unworn slot such as it_1 shows its name "Head", while the weapon slot it_0 must not show "Weapon", because it shows the piece instead. The sum label lv1/shuxing/l1 reads "0".

The test should also close each window and confirm it is gone: bquit on the properties view, lv0/b1 on the gems view, and lv0/bquit on the sheet. That way the windows do not leak into later tests in the shared world.